Bulk invoicing from delivery notes writes wrong tax totals into the invoice header. Lines priced with VAT included get VAT added on top instead of taken out, and the header's ÖTV total is built from the ÖTV rate rather than the ÖTV amount. The header's VAT, ÖTV and grand total need to match what the lines actually carry.

In the bulk invoicing process, CalculateKdv treats a line as VAT-included only when item.KdvDahil equals "E". The lines' KdvDahil values are "Dahil" and "Hariç", so an included price probably never matches that check. It falls into the else branch and gets VAT added on top. Even when the included branch does run, baz stays the gross amount, so KdvliTutar comes out as the gross plus the tax again. I'll compare against "Dahil" and set baz to the net amount there, so KdvliTutar equals the original inclusive amount. I'll also update the summary comment to say this. Separately, the header loop adds the row's "Otv" column, which is the rate, to otvTutari_. It should read "OtvTutari" and keep the same format-and-parse rounding.

The test should cover both fixes through the p_fat_FaturaKaydet arguments. A 120 line with VAT included and no ÖTV should give 20 VAT, 0 ÖTV and a 120 grand total. A 200 line with VAT excluded and 25 % ÖTV should give 50 ÖTV, then 50 VAT on 250, and a 300 grand total.